When the test app starts fresh inside one process, the filter definitions are still the ones cached from an earlier start, not from this start's files. A test that reads its own filter files sees stale filters. Each fresh start should read its filters again, as the process's first start does.

The fresh-start reset already clears XMLTableParser's m_Instances so the alias tables are filled again from this start's files. It also nulls SystemSet's _SetsDS so the settings are reread. Filters are not reset the same way. BaseFilterComponent probably keeps parsed filter XML in its static FilterXmlHash, keyed per filter, and after the first start it serves whatever was cached. A services test that supplies its own filter files would then get the previous start's definitions.

I follow the existing pattern and clear that Hashtable through reflection, since it is non-public and static. I am not adding a reset hook to the product code just for tests. Clearing it rather than nulling it keeps the field valid. It still needs a check that nothing else holds on to a cached entry. A test should start twice with different filter files and confirm the second start reads the second set.